The area tests do not cover one case. A player who owns more outlaws than they have slots starts a mission, and they have too little cobalt to buy a slot. That player should be sent on to the shop instead of getting stuck, and their slot count should stay the same. Without a test, a regression in this path would go unnoticed.

The existing area tests drive a session through the area flow with the same pattern: build a stored user with AreaUser, call StartToArea, accept a mission, then click through prompt pop-ups by name. None of them goes into the slot-overflow path. I want a scenario where the stored user gets an extra outlaw through AwardOutlaw("outlaw_tide"), has Slots set to 1 and Cobalt set to 0, and then accepts m_1_1. I expect the overflow prompt to appear, and the test accepts it. Since there is no cobalt to buy a slot, a second prompt about going to the shop should follow, and the test accepts that too. I'll check this against how the overflow handling actually branches, because I'm inferring the exact prompt order from the names.

A test needs to pin down two things: the shop scene really loads (RunUntil waits on Engine.LoadedScene equal to Scene.SHOP), and Slots is still 1 afterwards, so nothing was bought with cobalt the player doesn't have. I put a short session.Run between the two prompts, probably so the second pop-up has time to show. I register the scenario as a new Fact that runs through Isolated.Run, like its neighbours. Other test coverage is being added alongside this one, but this file only needs the new case and its registration.